Rebuilding the kaleidoscope after clearing its pieces gives copies that stay invisible. On top of that, spawning a kaleidoscope writes errors to the console before it is set up. Every rebuilt piece should render again, and a freshly spawned kaleidoscope should run its first frames without errors.

Update calls BuildCenterRotations and then UpdateMaterial every frame with no guard. The comment I am adding says PieceMaterial exists only once Initialise has run, so any frame before that works on a null material and produces errors. A null check on PieceMaterial in Update is enough. I am not moving the material setup earlier, because that would change the start-up order. I am keeping BuildCenterRotations outside the check, as it is now.

CreatePiece copies Source.gameObject with Instantiate, so the copy takes on the source's current renderer state. If an earlier build hid the source's Renderer, every copy comes out hidden. I force the copy's Renderer to enabled after Instantiate and leave the source alone. The call assumes every source has a Renderer, which is worth checking.

The test should clear the pieces, build again, spawn a second kaleidoscope, and wait a moment. It should then check for 24 pieces, every renderer enabled, and nothing written to the error output.